On the face-painting screen, starting a brush path can fail or misbehave because of the cloud sparkle (nubecita). Both sparkles are hidden from scene start until a path shows them, but this path reads the cloud's position before it shows the cloud and looks it up. The cloud is then missing or stale at that moment. Both sparkles should be shown and found before anything reads them. The comments about the shared flag and the liner direction should also say that every run of a path starts from the same state.

Right now the path in pintar shows the star with activarEstrellita and then finds it with GameObject.Find, which is the right order. The cloud is handled differently. Its transform is read a little further down, but activarNubecita and the matching GameObject.Find("nubecita") only run later, just before its tk2dSprite colour is set. The scheduler's Start hides both estrellita and nubecita at scene start, and GameObject.Find does not return inactive objects. So at the moment the transform is read, nubecita is probably null or left over from an earlier lookup, and the path breaks on its first use.

The smallest fix is to move the cloud's show-and-find up next to the star's, before boca and nariz are looked up, and to drop the later lookup. I prefer this to a null guard around the transform read, because a guard would only skip positioning the cloud. I also prefer it to keeping a reference found at scene start, because that depends on the hiding order staying as it is. After the move, the colour and alpha code for the cloud runs on the same object whose transform was read.

The comments on unaVez and DELINEADOR_VELOCIDAD_X currently say the values carry over between runs. I am rewriting them to say that reset() puts the starting values back. That only holds if reset() really restores both before and after every path, so I still need to check it. A test should run the brush path from a fresh scene and confirm it does not fail on the cloud. It should also run the same path twice and check that unaVez starts true and the liner moves in the same direction each time.